The NeedleDataKind members for the YC definition colour key are spelled differently from one file to the next, e.g. YC_DefinitionColorKeyFront, YcKeyColorDefinitionFront, FrontYcDefinitionColorKey and YaYcDefinitionColorKeyFront. That makes the code hard to search and easy to get wrong. Every caller should use one consistent YcDefinitionColorKeyFront/Rear naming, and the same kind of cleanup should cover the other needle-data kinds that have odd names.

In the stroke generation post-processing, the YC item loop reads the front and rear YC definition colour keys with GetOrDefault and GetWriteable, fills them per needle, and writes them back with row.Set. It addresses them as NeedleDataKind.YC_DefinitionColorKeyFront and YC_DefinitionColorKeyRear. Elsewhere the same INeedleDataYcDefinitionColorKeyFront/Rear data goes through YcKeyColorDefinitionFront, FrontYcDefinitionColorKey or YaYcDefinitionColorKeyFront. The interface type is identical in every case, so these are probably aliases or sibling spellings of one kind, and it is unclear which one is canonical. I am settling on YcDefinitionColorKeyFront and YcDefinitionColorKeyRear because they read like the interface names. The enum needs to end up with exactly that pair, and every caller switches to it.

In this file only the four references change: the two GetOrDefault reads and the two row.Set writes. The loop logic stays the same. The read and the write must use the same kind. If one were left on an old spelling that maps to a different slot, the written keys would silently never be read back. The same pass renames DataSourceRow/DataSourceNeedle to SourceRow/SourceNeedle and drops the NeedleData prefix from ColorIndexFront and NeedleActionFront/Rear, so any remaining old references still need a look. A test should set front and rear keys through one path and read them back through another, to pin down that all callers share one kind.